On Android 8.0 and later, scheduled local notifications show up under their own "Scheduled notifications" channel, separate from the app's default channel that other local notifications use. Users end up with two channels to manage and may silence one without knowing it. Scheduled notifications should be posted on the same default channel as the app's other local notifications.

Right now GetNotification in the scheduling service works out the channel itself. On API 26 and above it fetches the NotificationManager, creates a channel with its own private id "scheduled_notifications" and the name "Scheduled notifications", and hands that id to Notification.Builder. Below API 26 it uses the builder with no channel. MainApplication already has a "default" channel with its own name and description, and it builds that channel in two separate places, in both ShowLocalNotification overloads. That is why there are two channels, and why the default channel's setup is written out more than once.

I'd rather not copy the default channel's id and settings into the scheduler, because the three copies would drift apart. So I'm moving the default channel setup in MainApplication into an internal static CreateDefaultChannel(NotificationManager), which only acts on API 26 and later. Both overloads will call it, and channelId becomes internal. The scheduler will call the same helper, drop its private constant, and pass MainApplication.channelId to the builder on O and later. The old-API branch keeps building without a channel. Calling the helper repeatedly is fine, since re-creating an existing id only updates its name and description. The "scheduled_notifications" channel may stay on devices that already created it, which probably needs a look. A test should check that a scheduled notification on API 26 and later carries the "default" channel id.